The detection worker loop drops an unusable frame in two separate places: once for a missing or wrongly sized frame, and again when the camera has stopped while a frame is held. The behaviour should stay exactly the same, with all rejected frames handled in one place so the two cases cannot drift apart.

Today the loop first checks whether mTextureData is null or not 640 by 480. If so, it clears the frame and sleeps for YQMessageReceiver.Instance.detectedFPS. A later else branch, reached when the camera has stopped, does the same thing: it clears mTextureData and sleeps for the same time. The block between them runs detection and releases the frame only after its own sleep. Its opening condition probably tests mIsCamPlaying, and I still need to check that. Both drop paths act the same way, so the split is duplication, not a real difference in behaviour.

I will fold !mIsCamPlaying into the first guard and delete the trailing else, and I will update the comment to cover the stopped-camera case. This is safe because a frame that is both wrongly sized and held after the camera stops was already going to the first branch, and the action is identical either way. If the detection block still tests mIsCamPlaying, that test becomes redundant but harmless. A test should check three things: a held frame is cleared without running detection when the camera is not playing, wrongly sized frames are still dropped, and a valid 640 by 480 frame is still processed while the camera plays.